In the steel plate send manager client, several local variables have meaningless names (DatalBxx, sdfsd, sttt). Readers cannot tell what each holds. Rename them so the name shows the value's purpose, and leave the behaviour of querying and filtering exactly as it is.

When the ask-plan data loads, the method clears the SEL_ASKVEHICLEPLAN_C table and builds a where clause with GetWhere("PLAN"). It then calls GetAskPlanData through ClientCommon._RemotingHelp.ExecuteMethod and keeps the returned DataSet in a variable called DatalBxx. If that DataSet is not null, its first table is merged into _FrmDataSet. The name tells a reader nothing, so I am renaming it askPlanData after the remote method it comes from. The null check and the Merge stay the same, and so does the AcceptChanges comment that follows.

The rename belongs with matching work in the related form. There, sdfsd, which holds the user's role ID, becomes sRoleId. In GetWhere, sttt, which holds the SERIALNUMBER LIKE fragment, becomes rollNoWhere. Each variable is local, so I only need to replace every use inside its own scope. Nothing behaves differently, so no new test is needed; it is enough that the code compiles and the plan query still fills the grid as before.